When the code-model merge writes the target file, either directly because the target's code model is empty or by copying the merged text back from the temporary project item, it passes no encoding. The write should use the system default encoding explicitly, so the target file is written predictably in both cases.

In this merge routine there are two places that write the target file. One is the early exit taken when targetCodeModel.CodeElements.Count is 0, which writes sourceFileContent straight to targetProjectItem.FileNames[1]. The other reads the temporary project item with ReadFile and writes that content to the same path. Both call WriteFile with a null encoding. That leaves the choice of encoding to whatever WriteFile does with null, and I probably cannot rely on that being the same for every caller or every override.

I'll send both writes through base_WriteFile and pass System.Text.Encoding.Default to each. The name base_WriteFile is unclear, and I still need to check that it is reachable from this class and that it writes the file the way I expect. I'm keeping the two paths consistent so the empty-model case and the merged case cannot produce different encodings. A test should run both paths with content that holds characters outside ASCII. It should check that the target file's bytes match the default encoding and that the early path still returns true.